When an exception is caught in the Ldmasters error handlers, the code tries to pull the line number out of the stack trace to build the error message. At the moment this parsing can throw a second exception inside the catch block. The substring after "line" usually holds more than just digits, such as further stack frames, so the original error is lost or replaced by a conversion failure. The handlers should always report the real error message. They should show the line number when one can be read, and fall back quietly when it cannot.

In each of the three catch blocks I'm touching, the handler checks that the stack trace contains "line" and that the match index is above zero. It then takes everything from five characters past the first "line" to the end of the string and hands it to Convert.ToInt32. That only works if the rest of the stack trace is exactly a number. In practice, a trace with more than one frame has a newline and further "at ..." frames after the number, so Convert.ToInt32 throws a FormatException inside the catch block. When that happens, gcErrormessage is never set, the connection-state check after it does not run, and the caller probably sees a confusing conversion error instead of the real one.

The fix is to take only the leading run of digits, allowing leading whitespace, from that same substring. A regex anchored at the start, ^\s*\d+, does that. I pass the match's Value to Conversion.Val, which the file already uses in two of the three index checks, and cast the result to int. Conversion.Val ignores leading whitespace and returns 0 for an empty string. So if the regex finds nothing, for example because the localized text differs or "line" shows up inside a method name, nLinenum simply becomes 0 and nothing throws. I'm keeping IndexOf("line") + 5 and the existing guard conditions as they are, so the fix stays small. The same edit goes into all three handlers so they behave the same way.

A few edge cases remain. If "line" comes near the end of the trace, Substring at index + 5 can still be out of range. I'll note that for a later look rather than widen this fix. A test should cover three cases. First, a multi-frame stack trace where the number comes before more text should yield that number. Second, a trace where no digits follow "line" should give 0. Third, gcErrormessage should always contain the original ex.Message.